The text-width helper in the currency container uses meaningless local names: `num` holds the running width and `array` holds the characters. That makes the per-character width table harder to read and maintain than it should be. Give the locals names that say what they hold, with no change in behaviour.

Right now calcWidth turns the string into a character array and walks it. For each character it adds a fixed pixel amount to an accumulator: 16 for '0', '4' and '8', 10 for '1', 12 for '7', 6 for a comma, and 14 for everything else. Then it returns the total. The logic is fine. The names are the problem. `num` says nothing about being a width, and `array` says nothing about holding characters. Anyone tuning a glyph value has to work out what the loop is doing first.

I'll rename the accumulator to `width` and the buffer to `chars`. Every case value and the default stay exactly the same, and so do the signature and the return type. That means callers are untouched. I'm leaving the switch as it is rather than folding it into a lookup table, because that would widen a naming change into a restructuring. A test only has to confirm the results don't change. For example, "1,000" should still give 10 + 6 + 16·3 = 64, and an empty string should still give 0.